Several methods carry a trailing "2" in their names even though no other version exists, for example InitXArrays2 in the render layer. This makes readers go looking for a nonexistent original. I want the names to read cleanly and say what the methods do, with behaviour unchanged.

The render layer's setup calls InitXArrays2 and then InitializeMeshArrays. InitXArrays2 works out MXnumQuads from X_QUADS_MIN, X_STEPS and X_QUADS_STEP and sizes the vertex, UV and colour arrays once for the maximum. The "2" suffix suggests a companion InitXArrays, which probably does not exist in this class. I'll check that, because renaming onto an existing name would clash. So I'm renaming the method to InitXArrays and updating the call site. This fits the same cleanup elsewhere, where SelectAndDrawMinorItem2 becomes SelectAndDrawMinorItemSmall and DrawPureBarLeft2 becomes DrawPureBarLeft.

The method is public. Other scripts, or a Unity inspector or SendMessage hook, may still refer to it by its old string name, so I still need to search the project for InitXArrays2 before settling on this. No logic changes. A test only needs to confirm that the mesh arrays are still sized the same after setup.